The tests for Verktyg > Kontrollera inställningsdokument need settings documents that contain faults, such as a product or species group listed twice. The harness has no easy way to open such a document or to inspect single elements in the result. So these cases go untested.

The harness can already load a template through Resource, write text to a temporary file with TempFile, and open a path through Arkiv > Öppna with Open, which takes follow-up actions. The loaded document is exposed as Doc. A check test, though, needs a faulty document: a repeated ProductInfo, or a SpeciesGroupInfo changed to repeat another. Writing every such variant as a separate resource would be clumsy. Instead I'll add OpenEdited, which parses the template into an XDocument, applies a caller-supplied edit, writes the result to a temp .xml file, and opens it through the normal menu path. That way the real open code is exercised.

For assertions I also want El(name, n), which returns the n-th descendant of Doc with that name in namespace X. It defaults to the first one and throws if there is none, which is a fine failure mode in a test. The new CheckTests use both helpers. They check that pressing OK removes the repeat, that Cancel keeps it and marks the node red, and that a clean document turns the label green.